The lootbox unpack window shows a subpart's bonus as a bare number, so the reward text has no sign. Other screens hard-code a "+" in front, which would produce "+-3" for a negative bonus. Subpart bonuses should read the same everywhere, signed correctly: "+5" or "-3".

In LootboxUnpackWindow, the SubPart case passes part.bonus.ToString() into the "lootbox_drop_subpart" localized string. A positive bonus therefore shows as "5" with no sign. SubPartReplacePrompt.GetPartText and SubPartCard do the opposite and concatenate a literal "+" with the bonus. That hard-coded sign is wrong whenever the bonus is negative. The clean fix is a custom numeric format, "+0;-0", so the sign always comes from the value itself. I'll apply it in all three places and drop the literal "+" prefixes. Moving the "+" into the localization template instead would just bring the negative-bonus bug into the unpack window, so I'm not doing that.

One edge case: with this format, zero falls back to the positive section and renders as "+0". That seems acceptable for a bonus. The format also shows no decimals, which matches the old output only if bonus is an integer type, and that still needs a check. I should also confirm the translations of "lootbox_drop_subpart" don't already add their own "+". A test should pin the output for a positive, a negative and a zero bonus.